The data manager component and the definition-based user manager have no test coverage. The startup test that initialises the shipped SQL components also leaves the data manager out, so nothing checks that the system manager picks it up as the default data manager. I want tests that cover how the data manager reads its settings: the connection string it builds for SQL and Windows logins, and its long-string batch size. They should also cover how it saves when the database is unreachable, and the login lockout in the definition user manager. Without these, regressions in startup, persistence and authentication go unnoticed.

The existing startup test lays out a server, passes the RSUserManager and the SQL Server time-series component to SystemManager.InitializeComponents, and checks that the missing database gets logged. The DataManager from Component.RSDataManager never goes through that path in a test. Its own behaviour is also untested: how it turns settings into a connection string, what batch size it picks, and how it reacts when the server cannot be reached. The definition-based RSUserManager has no test around its login-attempt limit either. I'll extend the startup test first. I add a DataManager to the component list between the user manager and the time-series service, keep the assertion that InitializeComponents returns the same list, and assert with Assert.Same that manager.DefaultDataManager is exactly that instance. I also add the Component.RSDataManager and System.IO usings.

For the standalone DataManager tests I want a small local factory that takes name/value pairs. It builds a DataManager and initialises it through the existing System(new Log()) and Settings(manager, values) helpers with instance 1. Going through real initialisation rather than setting fields keeps the tests honest about how settings are read.

For saving, I point dbSQLServerURL at the existing ClosedServer value with user "sa". An empty list should return an empty result without touching the database. A list holding one EntityData with fresh Ids should throw. Entity Framework tends to wrap the real failure, so I walk InnerException until I reach a System.Data.SqlClient.SqlException or run out of inner exceptions, then assert the type. This pins down that the model metadata resolves and that the failure is the connection itself, not a broken metadata path.

For settings I compare the full entity connection string I read through the Private helper. The string uses the metadata resources res://*/dbRSSystem.csdl, .ssdl and .msl, the System.Data.SqlClient provider, and an inner string with Data Source, Initial Catalog, Persist Security Info, User ID, Password, MultipleActiveResultSets and Encrypt. The password "p&w" comes out as "p&amp;w" inside that string. The test records that exact form, and it is probably worth checking later whether the escaping is intended. A second manager with no user name should fall back to Integrated Security=True. The private _longStringBatchSize field, read by reflection, should be 100 when LongStringBatchSize is "100" and 25000 when it is "0". So zero means use the default rather than a zero batch.

The definition user manager needs a base directory. I create a unique temp folder with a MasterVersion subfolder and write a DefinitionModel JSON file whose fileRepositoryPath points back at that folder. Then I mock ISystemManager so that Log returns a fresh Log and GetBaseDirectory returns the root. I set MaximumLoginAttempts to "2" and expect GetUsers to be empty. Four AuthenticateUser calls for the same user give LOGIN_UNAUTHORIZED three times and then LOGIN_TOO_MANY_REQUESTS. A separate User with a new GUID but the same account name still gets LOGIN_UNAUTHORIZED, which suggests the attempt counter is keyed by the user's GUID and not the account name. The test fixes that behaviour.

Elsewhere, a data-repository source file drops usings it no longer needs: ALNEVIO.RSProduction.Database.Client and several Library.Data namespaces for analytics, log and SPC. That tidy-up should not change behaviour, and these tests should still compile and pass against it. One edge case to keep in mind is that the temp directory is never cleaned up. Each run uses a GUID-named folder, so runs don't collide.